After the library door swings shut, the unload of the previous scene fires again on every frame while the door stays closed, not once. This produces repeated unloads and errors. The unload should happen exactly once per closing. When scene 3 is not loaded, scene 5 should be unloaded instead.

Right now the closing branch is gated on `played == condition` plus the door's z rotation being at or below 0. Inside it, `ableClose` is set to false, but nothing in that branch changes `played`. So once the door rests closed, the branch probably runs every frame and calls `SceneManager.UnloadScene (3)` over and over. The fallback to scene 5 only runs if the call throws. A failed unload that merely returns false is ignored.

I'll gate the branch on `ableClose == condition` instead. The branch already clears that flag, so it becomes a one-shot and I don't need a new field. I'll also check the return value of `UnloadScene (3)` and try scene 5 when it is false, keeping the catch as well. The sibling `cinemaExitDoor` has the same kind of always-true closed check, so its closed-state assignments need to be gated on the matching open flag too. The test should run extra time after the door closes. It should then assert that the unloaded list is exactly one 3 and that `PlayerLoop.errors` is empty.